This query view axis file imports `pritatix` and `pritatix.util`. The rest of the project uses the `java` and `java.util` namespaces for the same runtime types, so the file probably does not compile against them. Its imports should point at the namespaces the project actually uses.

The file's namespace imports include `pritatix` and `pritatix.util`. The rest of the code probably depends on the standard runtime types from those, most likely collections from the util namespace and base types from the root. Other files in this area import `java` and `java.util` for those types, so I think this file's imports point at a namespace that is not the one the project resolves. The fix is to retarget the two using directives to `java` and `java.util`. The other imports, `IKVM.Attributes`, the dramevel namespaces and the `EventTypes` alias, stay as they are.

I should check that every type the file uses resolves the same way under `java.util`, with no ambiguity against System types such as collection names. Other files under this queryview area may carry the same imports and need the same edit. A build of the project that compiles this file cleanly is the real test. Beyond that, a simple check that `getCharacteristics` on this axis still returns the axis itself would show nothing changed in behaviour.